Logging in with WeChat can crash or go wrong when the token exchange comes back empty, as an error, or in an unexpected shape, because the reply is used without any check. The login should instead show the usual login-failure message and end with a false result.

Right now the WeChat login handler builds the token request from the app id, secret, code and grant type. It deserializes the reply of Utils.Get into a WXLoginResponse and then reads wXLoginResponse.openid straight into a new TorlaVexUser. An empty body can deserialize to null, which throws on that dereference. An error reply probably deserializes fine but carries no openid, so a user with an empty realUserId gets stored as if the login had worked. I want one guard that covers both cases: a null-conditional read of openid combined with string.IsNullOrEmpty.

When the guard trips, I show the "LoginFail" message through Controls.MesgBox, set DialogResult to false, and return before NPUser is touched. That matches how the Alipay handler handles a missing user_id, so the two paths stay consistent. The stale comment about the null dereference needs updating to describe the new behaviour. Tests should feed an empty body, a JSON error object, and a valid reply with an openid. The first two should give a false result and no NPUser change; the last should set realUserId and succeed. It is still worth checking whether Utils.Get can throw on a network failure, since this guard does not handle that.